The speeding report page (SpeedOversReportPage) does not build. Its code-behind is split across several partial files, and more than one of them declares the same constructor, the XAML compilation attribute and the same private helpers for header labels and resource lookup. The compiler rejects these duplicate definitions, which blocks the whole project. Each member and attribute should be declared exactly once, the stale usings should go, and the page should still render its grid headers as before.

This file declares the partial class SpeedOversReportPage with its own XamlCompilation attribute and a constructor that calls InitializeComponent. It also defines CreateHeaderLabel, which builds a bold, centred label with text from TranslateResourceExtension and a dynamic WhiteColor text colour, and FindStaticResource, which checks page resources before falling back to Application.Current?.Resources. Other partial files of the same class repeat the attribute, the constructor and FindStaticResource, so the compiler sees duplicates. The same problem affects MachineVehicleReport and SignalLossReportPage, and I will clean those up in the same way. Rather than merging every partial file into one, I will keep a single home for each shared member and delete the copies. Here that means dropping the attribute, the constructor, CreateHeaderLabel and FindStaticResource, while keeping the header-template methods that call CreateHeaderLabel.

Those callers mean one definition of CreateHeaderLabel has to survive in another partial of SpeedOversReportPage, along with exactly one constructor and one attribute. I need to confirm that before deleting. The copy removed here uses a null-conditional on Application.Current, but at least one of the removed copies indexes it directly. The surviving version decides what happens when a key is missing, and a key found in neither dictionary probably makes the indexer throw. The usings for BriviRel.ViewModel.Report and BriviRel.Core.Views.Report look unused here and also go. The check is that the project compiles and the page opens with translated, white, bold headers.